Filling a table from a list of row values writes to the wrong rows when the placeholder row is not the table's last row. Entries after the first overwrite the rows below the placeholder, while the newly appended rows stay empty. Each entry should land in the row created for it.

The fill method searches only the first column for the placeholder row, which gets lstRows[0]. For each later entry it calls AddRow, then writes cells through table.GetCell(j, i + nStartRow). That addressing assumes AddRow puts the new row directly after the previous one. AddRow actually appends at the end of the table. When the placeholder is the last row, the two agree. Otherwise, entry i overwrites whatever existing row sits at nStartRow + i, and the row just appended stays blank.

Inserting new rows right after the placeholder would need a different row API, and that needs a look. Instead I address the row that was really created. Entry 0 still goes to nStartRow, and every later entry goes to table.RowsNumber - 1, the row AddRow just appended. The min(columns, values) cell count, the null-cell check and the empty-list result are unchanged. I also update the doc comment.

A test should use a table with rows below the placeholder and fill three entries. It should check that those lower rows keep their text and that entries 1 and 2 appear in the appended rows. One side effect needs a look: later entries now sit after any rows that followed the placeholder.